Creating a share link through the async File Station call ignores the expiry date the caller asks for. It also reports completion before the NAS has finished setting up the link. Callers should get one answer that carries the real result and the requested expiry, as the blocking call does.

Right now the async create-share-link request fills strDateTime with DateTime.Now in "yyyyMMddHHmmss" form. Whatever expiry the caller chose never reaches the second (link data) request. Its answer is handled in activeCallback. The method then goes straight on to set responseCTX and call HttpFSResponseCallback, so the caller hears back with whatever OperationResult held at that moment, before the follow-up request has finished. It is probably also the wrong payload.

I'll build strDateTime only when validDurationType is WFM_VALID_DURATION_SPECIFIED_TIME_TYPE, formatting RequestParam["datetime"] through webFileCgi.GET_LINK_DATA_WITH_DATETIME. Otherwise it stays empty, which fits the forever type. Inside activeCallback I'll fill responseCTX (lResult, CreateShareLink type, ExtData, this) and invoke the callback there. After SendHttpRequestAsync I'll return, so the shared tail never fires a second, early callback.

This depends on the caller passing the camel-case keys the async path reads (hostName, filePath, fileName, validDurationType), so the server API side has to add them next to the lowercase ones. It still needs a look whether "datetime" is always present for the specified-time type.

A test should create a link with an expiry date through the async call. It should check for exactly one Success answer whose ExpireTime matches that date in Unix seconds, and confirm the NAS stores the same expiry.